The personal-area tests (contacts and chat) only pass because the fake server answers before the test reads the screen, so they say nothing about pages that load their data asynchronously. They also skip several user-facing cases. A search of only spaces should ask for at least three characters. A non-numeric transfer amount should be refused like an empty one and never reach the server. Calling a contact while the server is unreachable should show the connection-failure message. Opening a chat should list each message once. The tests should cover all of this and stay reliable when data arrives late.

Right now the contacts test searches "ab" and expects the action label to show and the result frame to hide. It then searches "599", checks the single Nikora row and presses the call button through a ViewCell built inline. For the transfer, it types "ას" into Amount before the first save and expects "მიუთითე ჩარიცხული თანხის ოდენობა". That means the empty-amount path and the non-numeric path are never told apart. The test also never checks that a rejected save left `Server.Data["FinTrans"]` empty. The chat test clicks `btnChat` and reads `ListViewMembers` rows straight away. It does the same with `ListViewMessages` after tapping a member, so it assumes the lists are filled by the time the page appears.

That assumption is the weak point. If a page shows first and fills its list when the reply comes back, these reads race the server. I want the tests to force the slow case, so I wrap the navigating or saving action in `WhileServerWaits`. Presumably it holds the server's reply until the action has returned. After that the test waits on `ItemsSource != null` before reading rows, rather than trusting timing. The alternative is a bare `Phone.WaitFor` on the rows, but that only smooths over the race. Holding the reply exercises the path where the data really comes late, so a page that still reads its list too early fails every time instead of now and then.

For the amount I reorder the steps. The first save goes out with nothing entered and expects the dialog. Then "ას" is typed and saved again. Because the first dialog is still in `Phone.Dialogs`, a plain `WaitForDialog` would match it at once. So I wait until the dialog count reaches 2, then assert no FinTrans row exists. Only after that do I enter "150" and "ავანსი" and save, wrapped so the server is pending during the save, and then wait to get back to the contacts page.

Three more edge cases get pinned. First, a search of "   " has to bring up "მიუთითეთ მინიმუმ 3 სიმბოლო". Whether the app trims before counting is something I still need to check in the search handler. Second, the call button gets pulled into a local `CallPerson` so I can press it again at the very end after `Server.Dispose()`. There I expect "ვერ მოხერხდა სერვერთან დაკავშირება". That step has to be last, since nothing after it can reach the server. Third, the chat messages: a member's Members text and its chat ID both name the same conversation, and the list must still show each message once. I add a short comment so the two-item assertion isn't read as arbitrary.

The same pattern belongs in the document, restaurant and list tests. That means wrapping saves and loads, waiting for lists or tiles instead of asserting right away, and checking a second empty-amount dialog by count. On the app side the handlers probably need a look. Search validation may not treat blank input as too short. The transfer save may not reject non-numeric text before posting. The call path may not catch a refused connection and show the message. The chat loader may fetch the same messages twice.

The tests should pin down these outcomes:
- the blank-search dialog,
- two distinct amount dialogs with nothing saved,
- a saved transfer with the exact Debit, Credit, Amount and Note values,
- the connection-failure dialog after the server is gone,
- members and messages read only once their sources are set, with the two messages in order and the right `ItIsMy` flags.